The message classes in the databrowseMsg namespace, including this one with its values, dataOperator, legalhold, RetentionDays, dataUnits, field and selectAll fields, hand their numeric field ids to Fdef as 64-bit long literals. That does not match the unsigned 32-bit id that Fdef probably expects, so the classes do not build cleanly alongside the sibling message classes, which already pass unsigned ids. The field definitions should build and keep exactly the same names, primitive types, ids, list/enum flags and getAllFields order, so that field lookup and serialization behave as before.

Today getFieldDef switches on a bucket value and then compares fieldId against integer constants such as 4600430, 2077813 and 13087205. When one matches, it returns a new Fdef with the field name, a PrimitiveType, the id again as a long literal (for example 15047970L), and two booleans. getAllFields starts from base.getAllFields() and appends seven Fdef entries built with the same long literals. Each id therefore appears twice in the class as a long literal, once in the switch's Fdef and once in the list, both times with the L suffix.

The problem is probably the type of the id parameter. C# has no implicit conversion from long to uint. If Fdef's constructor takes a uint id, every one of these calls fails to match it. A sibling class in the same namespace already builds its Fdefs with ids like 2589004u, though two of the other classes I'm touching use the L suffix and one passes plain integers. That points to uint as the intended type. I still need to confirm the exact signature of XmlManagedMsg.Fdef before relying on it.

The smallest fix is to swap the L suffix for u on each id literal in getFieldDef and getAllFields. Adding a cast would also work, but it adds noise and hides the intent. Widening Fdef to accept long would affect every message class that shares it, and classes already written with uint would then disagree with it. Writing the ids as unsigned literals keeps this class consistent with its neighbours. The integer constants in the fieldId comparisons stay as they are, because they compare against fieldId and not against the Fdef parameter.

Every id here fits comfortably in a uint. The largest is 15047970, so the conversion cannot overflow or change a value. The names, PrimitiveType values and both boolean flags stay exactly as they are. For example, values remains a list of string_ (true, false), and the enum fields keep their false, true flags. The order of the getAllFields entries after the base fields is unchanged, from dataUnits through values. Other classes need the same treatment. Some of them also pass flags as named arguments, such as boolIsList and tmp. Those names probably don't match the constructor's actual parameter names, so switching to positional arguments there is likely needed, but that is worth checking against the constructor.

A test should call getFieldDef with each of the seven ids and its bucket, and check the returned name, primitive type, id and both flags. It should also check that an unknown id in a known bucket falls through and does not match. For getAllFields, it should check that the list is the base fields followed by exactly these seven entries in the current order, with ids equal to the same numeric values as before.